The tax structure form cannot build the GST structure rows from the account list. Inside the form class, the check that reads the first four letters of each account name ("SGST", "IGST", "CGST") probably does not resolve to the string function, so the code fails to compile or does not compare prefixes. Each such account should get a row with its prefix, account code and GST type.

For each account record, the loop compares the first four characters of `pname` with "SGST", "IGST" and "CGST". It sets `StructureNarwa`, `AccountNoNarw` and `rkgsttypenarw` (0, 1 or 2) and inserts a row into TAXPLANSTRUCTURE. The calls use a bare `Left(...)`. `Rk_FrmTaxStructure` is probably a Windows Forms class. Inside a form, `Left` binds to the inherited `Left` position property, an integer, not to the VB string function. So `Left(value, 4)` is either rejected by the compiler or does not mean "first four characters". I will qualify the calls as `Strings.Left`. That keeps the intended semantics and leaves the surrounding one-line `If ... Then : ...` structure and the insert statement as they are. Importing an alias or switching to `Substring` would also work, but `Substring` throws when a name is shorter than four characters, while `Strings.Left` returns the whole shorter string. The qualified call is the smallest change that keeps today's behaviour.

Other files in this change mostly move references from `dorlelio` to `pms`. Any other bare `Left`/`Right` calls inside form classes probably need the same qualification and still need a look. A test should feed accounts named with each prefix, for example "SGST Output" and "CGST Input". It should check that each produces a row with the matching structure name, the account's `pcode`, and GST type 0, 1 or 2.